The JSON capitalization helper and the entity-loading command handlers are full of casts that add nothing, such as casting JSON tokens to types they already have. The noise hides what the code does and draws compiler and analyzer hints. I want the casts gone with behaviour unchanged.

In the array overload of Capitalize, the loop runs over jArr.Cast<JToken>().ToList(). A JArray already enumerates JToken, so the Cast step only adds noise. ToList is the part that matters, because it takes the snapshot the comment describes, so I keep it. In the object overload, each branch calls jObj.Add(key, …) with prop.Value cast to JObject, JArray or JToken. Every one of these reaches the same Add(string, JToken) overload, so passing prop.Value directly changes nothing. The recursive Capitalize calls still need their casts, because they choose the JObject or JArray overload.

The command handlers cast command.EntityData to JToken before calling ToObject. That only compiles without the cast if EntityData is already a JToken or a subtype, so I should confirm its declared type. With the casts gone, those files probably no longer need the Newtonsoft.Json.Linq using. A test should show that capitalizing nested objects and arrays, including arrays inside arrays and plain values, gives the same JSON as before.